The palette-library test stores the image produced by picking "Game Boy" in a variable called `nearest`, then later overwrites it with the nearest-neighbour result. The name misleads readers about what the first assertions check. Each local should mean one thing, with the test's behaviour unchanged.

Right now the test presses the Game Boy row in the library modal and keeps the returned image in `nearest`. It checks that the modal closes and that the colours are a subset of `GameBoy`. Then it reassigns `nearest` from clicking `AlgoNearestBtn`. Only that second value is really the nearest-neighbour output. The first is whatever algorithm was active when the palette was picked, so the shared name hides which image each assertion is about.

The method already declares a `result` local earlier, so I'll put the library-pick image there and check it. Then I'll declare `nearest` with `var` where the nearest-neighbour button is clicked. I could add a fresh name such as `picked` instead, but reusing `result` avoids yet another local. Since `result` is assigned without `var`, its type has to match what `Run` returns, and the compiler will confirm that. Every assertion stays the same, including the closed-modal check, the `GameBoy` subset checks and the nearest-versus-diffused pixel difference. The test should pin down exactly what it did before, only more readably.